In the store's item-purchase dialog, confirming can act on a quantity selection left over from a previous opening of the dialog. This happens when the current opening ends early, for example because the item data is missing. Confirming should only ever use a choice made in the current session, and otherwise just close without sending anything.

Show reads mBuyItemData from args[0] and can bail out early, for instance when that cast yields null. It never touches mNowSelectedData, so that field still holds whatever the player picked the last time the dialog was open. ConfirmButton_OnClick only skips sending when mNowSelectedData.Count is null or empty. A stale selection therefore passes that check, and a purchase goes out for an item the current session never set up. I'll reset mNowSelectedData to default(StoreItemBuyData) at the top of Show's try block, before anything that can end it early. That way every exit path starts clean.

I prefer this to adding more guards in the confirm handler. The existing empty-Count check already means "just close", and a default struct probably has a null Count, so it falls into that branch. That is worth confirming against StoreItemBuyData. I'll widen the comment there to say that this branch also covers an early-ended Show. A test should open the dialog and select a count, then reopen it with null data and confirm. No request should go out and the dialog should close.